The calibration step of the method definition wizard no longer builds. It still points at the old `Modules.Common` resource namespace for the "get available calibrations failed" message, and it carries a using directive for a namespace it doesn't use. The step should also stop asking for synchronization each time it is activated. The wizard must compile and this step should open without that synchronization.

Today the step starts loading the available calibrations only when initialize is true. It wraps that load in a NotifyTask and logs failures with a message looked up through `Modules.Common.Resources.Strings`. The shared resources now live under `MideNia.Common.Resources.Strings`, so that reference is stale. I point it at the new location and keep the same `GetAvailableCalibrationsFailed` entry. The `MideNia.Common.Pages` using appears unneeded, so I drop it. Other view models are getting the same namespace fixes alongside renamed enum members, so this is part of one consistent sweep rather than a local workaround.

The step also overrides `RequiredSynchronizationStatus` with `OnActivation`. That makes the wizard base synchronize whenever the step is entered. The step already returns false for `IsResetAoiRequired` and keeps its calibration list across revisits. I set the status to `None` so that entering the step does not trigger synchronization. I still need to check how the base class treats `None` alongside `GetAllRequestedCameraIds`, so that camera ids still resolve. A test should confirm that revisiting the step keeps the existing list and names, and that a failed calibration load logs the message from the new resource namespace.